After loading a save where the wall switch puzzle is solved but its sun stone has not been picked up yet, more than one sun stone appears on the wall. Picking the stone up also wipes a stone the player already placed on the pedestals. The wall should hold exactly one stone, and taking it must not touch pedestal progress.

In `red_green_blue_switchButton.Start`, when `red_green_blue_switchButton_atari` is true and the item has not been taken, every object carrying that script creates a `sun_mark` at the same fixed spot, so the stones stack on the wall. I will let only `circle_button_red` spawn it. It is less clear-cut to track a single global "already spawned" flag. In `camera_kanri`, picking up a stone always clears `mark_NowNum` and `mark_SeikaiSwitch` at the stone's `markhaichiNum` and saves them. The wall's stone never sat in a slot, so this wipes a real pedestal entry. I will guard that reset with `nowPositonNum == 3`, the pedestal spot.

The test should resume at position 5 with the switch solved and `mark_NowNum[0]` set to 2, then tap the trigger and the stone. It should assert that the first inventory icon is `sunMark`. It should assert that no `sun_mark(Clone)` remains, which would catch a leftover duplicate. It should also assert that the saved `mark_NowNum[0]` is still 2.